The characteristics grid in the main window breaks when the key configuration does not include some of the K-fields that QDasconfigurator cannot use (K2101, K2110, K2111, K2112, K2113). Setting up the grid should still work when any of those columns is missing, locking only the ones that are present. Configurations that leave those keys out should open and load normally.

Right now, after marking LTol read-only, the grid setup in frmMain looks up K2101, K2110, K2111, K2112 and K2113 by name and sets each one to ReadOnly. It assumes all five columns exist. They probably exist only when the loaded key configuration defines them, so a configuration without them makes Columns.Item fail, and the main window's setup fails with it. I'll check each name with Columns.Contains before setting ReadOnly. That keeps the intent, locking these fields wherever they appear, and does nothing when a column is missing. I prefer this to always creating the columns, because then the grid would show fields the configuration never asked for.

The same assumption shows up where the row-filling code writes charData.K2101 and the other four into cells by name. That needs the same Contains check, or loading characteristics will fail the same way. A test should load a configuration missing some of these keys, run the column setup, and check that nothing throws. When a column is present it should come out read-only.